The daily report undercounts income from loan payments. Repayments, interest, loss charges and prepaid or other income that are stored under the loan-module type codes (L1PAY, AP, L1RATE, PIS, L1LOSS, PZT, L1PREPAY, AFT) fall through every filter. They vanish from the day's loan, interest, loss and other-income totals. Each of these codes should be counted in the matching bucket next to the older English type names. Then a day's totals agree with the cash the loan logic actually records.

This code builds the daily info record by summing signInDataOthers by type string. Loan income comes from the incomeLoanTypes array, which holds "FinishLoan" and "GiveLoanPayment". Interest matches only "InterestPayment", loss only "LossData", and other income only "IncomeOther". Rows typed with the loan-module codes match none of these, so their amounts are simply dropped. The cash side elsewhere in the business logic is also being taught these codes. It adds L1PAY and AP to the repayment case with FinishLoan, and L1RATE, L1LOSS, PIS, PZT, L1PREPAY and AFT to the other-income case. If I leave this summary alone, the report and the cash figure disagree.

I'll add the codes to the existing filters rather than normalising types before the sums. L1PAY and AP go into incomeLoanTypes. L1RATE and PIS go with InterestPayment, L1LOSS and PZT with LossData, and L1PREPAY and AFT with IncomeOther. Keeping the mapping at the point of summation keeps each bucket's membership visible, and it matches how the bill line already ORs its alternatives. The grouping I'm giving the new codes is my reading of their meaning, so it needs a check. If it's wrong, the total is still right but lands in the wrong column. The bill, sold, payable and 多收 filters stay untouched.

A test should seed rows of each new code on one date and assert that each lands in exactly one of InLoanAmount, InInterestAmount, InLossAmount or InOtherIncome. It should also check that the old names still count as before and that no amount is counted twice.